The skill base class now names its members differently: the one-shot "already applied" flag, the owning actor and the attribute data. Hero and equipment skills such as blood sacrifice still use the old names. They should follow the new names so the project builds again, with no change in behaviour.

HeroBloodSacrificeSkill uses a one-shot flag, today `isWorked`, in three places. CheckIsTrigger returns false once the flag is set. DoWork applies the effect only the first time: AddState(0.070f) on the owner, a +0.5 attack rate through SetEffect, and the eSacrifice buff. EndWork reverses the rate and clears the buff only if the flag is set. The base class members are being renamed to `isHaveUsed` and `parentActor`, so every subclass that reads `isWorked` or `owner` has to follow. That means the dodge, crush, bounce, bleeding, battle roar, dmg2hp and fire ball skills, plus the equip treat skills, which also move from `affect` to `attr`.

I am renaming and not adding compatibility aliases, because two names for one flag would invite drift. MEnchantingSkill's separate `hasSkillInited` is folded into the same flag, and `isPassive` becomes `isPassiveSkill`. That needs a check that nothing else reads the old init flag. A test should show that blood sacrifice triggers once and then refuses, and that EndWork undoes exactly the +0.5 only after DoWork has applied it.